In the Pokemon chaos-battle start panel, some names say little about what they hold. The `Show` method takes three booleans called `cd1`, `cd2` and `cd3`, and each one only decides whether `UI1`, `UI2` or `UI3` is visible. The reload callback after a victory uses `go1` and `panel1`. Callers and maintainers have to read the method body to learn what each argument does. The names should state their purpose, and behaviour must not change.

`Show(bool cd1, bool cd2, bool cd3)` passes each flag straight to `SetActive` on `UI1`, `UI2` and `UI3` in order. A call like `panel.Show(false, false, true)` therefore means hide the first two sections and show the third, but the parameter names give no hint of that. I'll rename them `showUI1`, `showUI2` and `showUI3` so each one visibly matches its GameObject. I could have named them after what each screen does. I don't know that meaning well enough, so tying each name to the field it toggles is the honest choice. In the victory branch, the lambda passed to `GameUIControl.Instance.LoadUINP` for `GameUIType.Panel_PokemonChoasBattleStart` names its argument `go1` and its component `panel1`. The "1" suggests an outer `go`/`panel` existed at some point. I'll use `ui` and `panel`.

Renaming a lambda local or a positional parameter doesn't change what the code does. I still need to check two things before settling on the names. First, the new names must not shadow anything in the enclosing method; C# rejects a lambda parameter or local that clashes with an outer local. Second, I need to look for any callers that use named arguments like `cd1:`, because those would stop compiling. The calls I've seen pass the values by position. No new test is needed beyond confirming the project compiles and that the panel still shows only `UI3` after a win.